In the stress-strain form's temperatures grid, after scrolling with the mouse wheel, double-clicking into the new row's temperature and typing nothing, a click on an existing temperature such as 212 should select that cell. No blank row should be added.

The double click into the new row's temperature probably starts an edit that makes the grid treat the new row as real. When I then click 212 without typing, the abandoned row is probably handled as focus leaves, which is too late. Either a blank row is kept or the click is lost or lands on the wrong row, and the earlier wheel scroll makes this worse. I would rather make the grid settle the pending new row during validation than add more Leave handling. The Tipload test that drives the grid's Validating instead of OnLeave suggests the grid checks are moving that way.

The edge cases are the scrolled state and "nothing typed" versus "a value cleared". A cleared value in a real row must still be refused, with focus kept, as the Tipload Calculate test expects. The test scrolls with a -120 wheel delta, double-clicks the new row and then clicks row 6. It then checks that the current cell reads "212" and that the temperature column is exactly 0, 30, 60, 90, 120, 167, 212 and one empty new row.